Several identifiers in the update screens are misspelled or misleading. The release-notes fallback helper is spelled "Avaialable", and the release-notes download callback is named as though it handled the version JSON. Other spots have "Retray", "Progres", "Remaing", an "Xml" delegate that loads JSON, and a default "Timer1" handler. The names should be corrected so the code reads accurately and is easier to maintain, with no change in behavior.

In this control, DisplayDefaultReleaseNotes falls back to ReleaseNotesHandler.GetNotAvaialableReleaseNotes when UpdateStorage.ReleaseNotes is null. The release-note request built from Constants.ServerRoot plus the relative path passes a callback named DownloadVersionJsonDelegate, even though it is a ReleaseNoteData request. That name misleads readers. It also clashes with the firmware update screen, where I want the real version-JSON callback, currently DownloadVersionXmlDelegate, to take the name DownloadVersionJsonDelegate. So I rename the release-notes callback here to DownloadReleaseNotesDelegate and leave its body untouched.

This is a pure rename, so every reference has to change in the same pass or the build fails. That covers the helper definition in ReleaseNotesHandler and the other caller in UpdateProcess. It also covers the RetrayFlow property, _savedProgres, and RemaingItems, whose definition on the version-file parser probably changes too. The Timer1_Tick handler has to be renamed together with its Tick wiring in the designer code. I still need to grep for any remaining external users of RetrayFlow. No logic changes, so the existing behavior tests should pass unchanged. A compile plus a check that the release-notes fallback still renders is the main verification.